The control sizes its panel list and its color list with a hard-coded 35, written separately in two places. The maximum number of items should be defined once, so that both lists always agree with the control's item limit and cannot drift apart when that limit changes.

Right now `panel` is allocated as `new Panel[35]` and `color` as `new Color[35]` with an inline initializer. Both mean "the maximum number of items the control handles", but nothing ties the two literals together. I'll size both with a single named maximum. Because `color` uses an array initializer with an explicit length, that length must be a compile-time constant and must match the number of listed colors exactly. So the maximum has to be a `const`, not a `static readonly` field. It is also a useful check: if someone changes the maximum without adjusting the color table, the build fails.

Other places in the file probably still use a bare 35, such as loops over `panel` or `color` or checks on the item count. Those need a look and should use the same constant. Behaviour should not change. A test should confirm that both arrays have a length equal to the maximum, and that filling the control up to that limit still gives every panel a color without an index error.